The installer's prerequisite checks do not notice when a repository database folder already exists and has contents. An install over it could collide with or clobber existing data. Setup should flag this as an error before installing, while an absent or empty folder still passes.

The prerequisite validator already returns ValidationEnum values for things like free disk space, going through _fileSystemManager for the path root but then building a DriveInfo directly. Nothing checks the target database location, so a leftover database goes unnoticed. I want a new check that returns Error only when the folder exists and is not empty. Otherwise it returns Pass. An empty folder is harmless, perhaps pre-created by an admin, so rejecting any existing folder would be too strict. Relying on FolderExists together with IsDirectoryEmpty keeps the check mockable through _fileSystemManager, which the rest of the class also uses.

Order matters here. IsDirectoryEmpty should only be called after FolderExists is true, so the short-circuit guards a missing path. Whatever assembles the validation results probably needs to call this with the configured database path, and that wiring still needs a look. Tests should cover three cases against a mocked file system manager: a missing folder passes, an empty folder passes, and a non-empty folder yields Error.